In internal-definition-only mode, commit() on a family document always reports success, even when creating the IfcExportAs family parameter fails silently. Callers cannot tell that the family still lacks the parameter. commit() should return true only if the family actually has an IfcExportAs parameter once it finishes, so a failed creation is visible.

Today, in internalDefinitionOnly mode, commit() returns false for a project document. For a family document it looks up a FamilyParameter named IfcExportAs. If there is none, it calls createParameterInternalDefinition(), and then it returns true no matter what happened. createParameterInternalDefinition() catches and drops every exception, so a failed creation leaves the family without the parameter while the caller is told all went well. The only signal its documentation offers is unwritten entries, and that does not cover this path.

The plain fix is to check the outcome rather than assume it. After the optional creation, I query doc.FamilyManager.GetParameters() again and return whether any parameter's Definition.Name is IfcExportAs. I prefer this to having createParameterInternalDefinition() return a status, because re-reading the family state also holds when the parameter already existed, and the helper's swallow-everything contract stays untouched. Its summary and commit()'s summary both need a line about this new failure signal. A test should create the parameter successfully and expect true, cover an already-present parameter, and force creation to fail and expect false.